The method that builds the camera's custom orthographic projection matrix is cluttered with explicit float casts on the camera's pixel dimensions, which makes the arithmetic harder to read. I want those expressions tidied up so the math reads plainly, with the resulting matrix exactly the same on every platform, including the Windows half-pixel offset case.

The method computes scale terms for width and height and translation terms for x and y from camera.pixelWidth and camera.pixelHeight, casting each one to float. Those dimensions are probably ints, so each cast is worth checking to make sure dropping it cannot turn any division into integer division. In the scale terms, 2f is already a float literal and 7.68f is too, so both divisions stay float. In the translation terms, the numerator adds or subtracts x_offset, a float that is either 1f or 0f. That makes the numerator float before it is divided by the pixel count, so the result is unchanged even when x_offset is 0f. The depth and z terms use the clip planes, which are floats already, and I leave them alone.

I am only removing casts, not rewriting the formulas or simplifying width, which reduces algebraically. Changing the formulas could shift floating-point rounding, and that would move the carefully chosen half-pixel correction. A test should build the matrix at a fixed size, for example the 768x1024 case in the comment, with x_offset set to both 1f and 0f, and check that every entry equals the value computed before the cleanup.